Two problems show up in the order extract sync. First, the check that flags orders whose detail quantity or detail row count no longer matches the original item data gives wrong results when the same ERP order id and number exist under more than one order type: their details are counted together. Second, the original-data refresh and the deleted-order listing are meant never to overlap, but both can still start at the same moment. Each order type should be compared on its own, and the two jobs should truly exclude each other.

The update SQL builds a subquery that joins RaldalinExtractOrderOriginal to RaldalinExtractOrderItemsOriginal on ErpOrderId, ErpOrderNo and OrderType. It then groups by A.ErpOrderId twice and A.ErpOrderNo, and leaves OrderType out. The outer condition matches RALDALINExtractOrder to b on OrderType as well, and compares DetailQty and DetailRowCount. So when two order types share an id and number, their item rows fall into one group and the totals are summed together. The OrderType that b exposes is probably taken from whichever row the engine picks for a column that is not grouped. The fix is to group by ErpOrderId, ErpOrderNo and OrderType, which matches the join keys. A test should use two order types under one id and number, each with its own item counts, and check that each order row gets only its own totals.

The refresh method and the deleted-order method each wait in a loop while the other's flag is set, and then set their own flag. That check and the set are two separate steps. Both threads can see the other flag as false and both go ahead. That is exactly the overlap the comments warn about, because a half-rebuilt original table makes present orders look deleted. I make the check and the set one atomic step under lockKey, working on the backing fields _isExcuseGetDel and _isGetOriginalData. The sleep stays outside the lock so the other side is not blocked while it waits.

I still need to confirm that lockKey is shared by both callers, for example static if separate instances run these jobs. I also need to check that the finally blocks that clear the flags use the same lock. Otherwise a reader could still see a stale value.